Falling props tagged "propsLife" (the can, pan and box) vanish on the first hit from the player's bumper, even though each hit is only meant to take 5 energy. They should lose energy per hit, disappear only once their energy runs out, and leave their broken version behind.

In colisaoProps, when the trigger hits something tagged "propsLife", it calls tirarEnergia(5) on the lifeProps component, then calls verificarDestruido() and ignores its result, and then destroys the object no matter what. So the comment's intent, that each hit takes 5 energy, never matters, because the prop is gone after one hit. Judging by the new test expectation, verificarDestruido() probably spawns the "propsLifeQuebrado" replacement when energy reaches zero. If so, destroying the object unconditionally bypasses that path entirely. I'll make the Destroy depend on verificarDestruido() returning true. That keeps the decision about whether the prop is done inside lifeProps instead of repeating an energy check here. I still need to confirm that verificarDestruido returns bool.

The combat test should pin down the whole sequence. After one bumper hit on the lata, it still exists with energia 5. After a second hit, a "propsLifeQuebrado(Clone)" object exists. The test should also keep checking that Engine.Errors is empty.